The game-over state for the stadium still compares the match result and the user's schedule stage against enum names that no longer match the rest of the game. Because of this, the file no longer compiles, and win detection breaks. That covers the win event, the champion dialog in the final, and the dialog chosen when the user is knocked out. Bring this state in line with the current result and schedule types so that match endings behave correctly again.

Right now StadiumGameOverState checks owner.matchResult against RoleMatchEndResult.WIN in two places. The first decides whether to fire EventManager.onWinGame after the game-over statistics. The second, inside the ChampionshipsController.isInSuperbow () branch, decides whether to show dialog index 0 and fire onGetChampion. When the user is out, it also checks userScheduleType against ScheduleType.Regular_Season to pick dialog index 1. The match result is probably now exposed as MatchReulstType, and the first championship stage is probably named Group rather than Regular_Season. So the old identifiers no longer line up with what the Stadium and the schedule actually hold. The odd spelling of MatchReulstType is unclear, but it is the name the type carries, so I have to use it as is.

The fix is a straight rename at each comparison: Win in both result checks, and Group for the first-stage branch. The Knockout_8_in_4 branch and the other dialog indices stay as they are. I am not adding a translation layer between the old and new enums. That would only hide the mismatch. I should grep for other users of RoleMatchEndResult and Regular_Season across the project and confirm that no other Win-like value, such as a tie, needs handling here. A test should pin three things: a win in a quick game fires onWinGame, a win in the final shows dialog 0, and a loss in the group stage shows dialog 1.